The form's hash-comparison and split/join code is hard to follow. The polling timer and the two desktop result-file paths have opaque names that say nothing about their role. Simple string comparisons, number-to-text conversions and constants go through needless runtime helper calls and casts. I want the form to read as ordinary, idiomatic C#, with names that state intent. It must behave exactly as it does today: the same arguments to the external tools, the same result-file handling, and the same "identical" and "not the same" outcomes. Otherwise later fixes to this fragile polling logic stay risky.

The form starts hasher.exe, then polls two fixed files on the desktop, temp12321deleteme.txt and temp12322deleteme.txt, through a System.Windows.Forms.Timer at a 10 ms interval. The tick handler fills TextBox5 and TextBox6 from those files, deletes each file after reading it, and once both boxes hold a result it compares them and shows "Files are identical!" or the other message. The timer is called t1 and the paths are tempstr1 and tempstr2. Both names hide what they are, and the long comments in the tick handler have to keep explaining them. I plan to rename them to resultTimer, resultFile1 and resultFile2. The handler becomes resultTimer_Tick and the backing field becomes _resultTimer. The property setter that wires and unwires the Tick handler keeps its shape; only the names inside it change.

The other noise comes from runtime helpers. Nearly every string test is Operators.CompareString(x, y, false) compared against 0. With false, that call is a binary, case-sensitive comparison, so == and != give the same answer for non-null strings. TextBox.Text and ComboBox.Text return an empty string rather than null, so the null-as-empty rule of CompareString does not matter here. The same reasoning applies to the odd (ComboBox1.Text ?? "") != ("" ?? "") check, which becomes a plain inequality against "". I'll keep the comment above the final comparison that calls it ordinal and case-sensitive, because == is exactly that.

For the process arguments, Conversions.ToString on split and bufferlen becomes plain string concatenation. Both values are integers, so the text handed to autosplit.exe and autojoin.exe is still the digits, separated by the same spaces, with the quoted path and the trailing "True" unchanged. Label11 gets TrackBar1.Value.ToString(). In the split-size conversion, (double)1048576L and (double)1073741824L become the double literals 1048576d and 1073741824d. Both are exactly representable, so the products and the checked Math.Round results match. The font byte argument Conversions.ToByte(0) becomes the literal 0, which converts to byte as a constant. I'm deliberately keeping Conversions.ToDouble on the ComboBox text. Swapping it for double.Parse could change how culture, blanks or odd input are handled, and the try block around it relies on whatever it throws today. Interaction.MsgBox and FileSystem.Kill stay for the same reason. This is a readability pass, not a move away from those helpers.

The kill step currently stores Process.GetProcessesByName("hasher")[0] in a local named killhasher and then calls Kill on it. Inlining that into a single chained call is equivalent. It still kills only the first match, which is what the nearby comment describes. I'll leave the rest of that flow alone, including deleting stale result files before the start and the swallowed exceptions on delete.

The rename has one external effect. The tests reach the tick handler by name through reflection with Call("t1_Tick"), so every one of those calls has to become Call("resultTimer_Tick") or the tests will fail to find the method. I should also search the designer-style wiring and anything else in the project for t1, tempstr1 or tempstr2 to make sure no other reference remains.

The tests should keep pinning the tick behaviour end to end. With TextBox5 on the placeholder, a result in the first file fills TextBox5 and the file is deleted. A second, different result in the same file lands in TextBox6 and raises "Files are not the same.". When both files hold the same text, the result is "Files are identical!" with TextBox6 showing that text. The polling test against a real hasher run should still reach the expected hash. Passing them unchanged apart from the method name is the evidence that the cleanup did not alter behaviour.